The daimon (companion) modify and equip-update messages from the server arrive with only a msgtype and no data. The client cannot see which companion changed, or what its new experience, level, state or position is. Player.ChangeDaimonProp and Player.UpDaimonPos are meant to take these messages whole, so the messages must carry those values. Then the companion list in the client can stay in step with the server.

Right now MSGS2C_DAIMON_MOD and MSGS2C_DAIMON_EQUIPUPDATELIST hold only ProtoMember 1, the msgtype. Their doc comments say they go whole to Player.ChangeDaimonProp and Player.UpDaimonPos, but an empty body gives those handlers nothing to work with. For the modify message I'm adding the companion id plus its new curexp, level and procState. For the equip update I'm adding a count and an array of id/pos pairs, one per listed companion. I'll keep the pair as a nested ProtoContract class, since nothing else needs it. Putting an id on each pair lets the handler find the companion in Player.DaimonList. Relying on list order would not do that.

The msgtype stays at field 1 and the new fields take 2 onward. That way the family header still reads the first field the same way. The tags and the integer widths (uint id, byte level and pos) have to match what the server sends. I still need to check that against the server definition. There are a few edge cases. num could disagree with data's length, and the handler should probably trust the array. data could come through empty or null if no entries are sent. An id might not be in DaimonList. A round-trip serialisation test should check that every field, including each DaimonPos entry, comes back unchanged.